With the application's namespaces being brought together under iProCloud, the DB service code that builds appointment and visit notification texts no longer resolves its calls to the shared date, time and weekday formatting helpers. The bare `Common` name now seems to be claimed by more than one thing, so this code has to point at the right helper again. It matters because the appointment text rebuilt here has to match, character for character, the text queued by MsgQAppAddProc. If any name, weekday, date or time formatting differs, the duplicate check stops working.

This part of iProCloud.DBService builds message text in three places. The appointment path formats the weekday, date and time from AppInfo's AppDate and AppTime. The visit path formats VisitDate. The queued-SMS rebuild path works from dt.Rows[0] using the SMSInfo formats. Each one calls Common.getDayName, Common.mfnDateFormat or Common.mfnTimeFormat through the bare name `Common`. The comment in the appointment path states the requirement: the output must be formatted exactly as MsgQAppAddProc does it, so that the duplicate check compares like with like.

The trouble comes from name lookup. This code sits inside iProCloud.DBService, and the project now also has an iProCloud.Common namespace. At least one file is moving from tortaTia.Common to iProCloud.Common. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So `Common` inside iProCloud.DBService probably binds to the namespace iProCloud.Common rather than to the helper class reached through `using iProCloud.Util`. The result is either a "namespace used like a type" error or a helper that resolves to the wrong thing. I still need to confirm that the helper class really is iProCloud.Util.Common and that no second Common type with these method names sits on the search path.

There are a few ways to fix this. A using alias at the top of the file would work, but it changes the meaning of `Common` for the whole file, and other Common references may need the namespace. Writing global::iProCloud.Util.Common out in full is the most explicit, but it is noisy. Writing `Util.Common` is enough: lookup from iProCloud.DBService walks up to iProCloud, finds Util there, and then reaches the Common class. It is also the form the identification check elsewhere in this service layer needs too, as Util.Common.getIPAddress in place of its bare Common.getIPAddress. So I will qualify each call site that way and leave the arguments alone. That means the same DaysFormat, DFormat and TFormat values, the `!string.IsNullOrEmpty(wk_MsgID)` or k_MsgID flag for the date format, and `false` for the visit date.

The edge that matters most is the duplicate check. If the rebuilt text comes out different from the queued text, duplicate messages go out. So the method I bind to must be the very one MsgQAppAddProc uses. I should check how that procedure refers to the helper, and apply the same qualification anywhere else in this file or in the other DBService files that still uses a bare `Common.`. The unused usings being cleaned up in other files, such as welroRen.Util.Common and the old tortaTia imports, point the same way and should be settled together so nothing still binds to a stale Common.

A test should check three things. First, the project builds with no ambiguity at these call sites. Second, for a given appointment, the text rebuilt here equals the text produced through MsgQAppAddProc, both with and without a k_MsgID, since that flag changes the date format. Third, the visit-date and queued-SMS paths still produce the same weekday and date strings as before.